Text sizes stored in the text config as values like "~1.6" come out wrong on devices whose locale uses a decimal comma, such as German. There, the decimal point does not parse. Sizes should read the same on every device, whatever its regional settings.

Today the method splits the entry on '~' and, when a second part exists, hands it to float.TryParse with no culture. That overload uses the current culture. Under a locale like de-DE, the '.' in "1.6" is not the decimal separator, so the parse fails or gives a different value, and the text height silently comes out wrong. The existing comment already admits this. The config data is written with a decimal point no matter where the game runs, so the fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float. I won't rewrite the data or switch the app's culture globally. When parsing fails, _fReturnValue still ends up as whatever TryParse leaves it, as before.

A test should set CurrentCulture to de-DE and check that getTextHeight(3) returns 1.6f. It should restore the original culture in a finally block so other tests are not affected. Other float parses elsewhere in the project probably deserve the same look.